The view models that share the declaration state still call the injected DeclarationService "declarationDomain", a leftover of an older naming. DeclarationViewModel already stores it in a field named declarationService but takes a constructor parameter named declarationDomain, so the same object goes by two names. A few local names also mislead: a string holding the current season is called isNewSeason, and history-filter parameters are called spePageParameters. This is a naming cleanup with no behaviour change, so readers stop guessing whether these are different objects or booleans.

SpeciesViewModel, HuntingModesViewModel and HomeViewModel each keep a readonly DeclarationService field called declarationDomain, set from a same-named constructor parameter. DeclarationViewModel mixes the two: its field is declarationService, its parameter declarationDomain. The type is a service and elsewhere is called one, so I rename every field and parameter to declarationService and update each use: SelectSpecies in SpeciesViewModel, HuntingModesId and SelectedHuntingMode in HuntingModesViewModel, ResetPublicProperties in HomeViewModel. Parameter names do not affect dependency injection by type, so registration should be unaffected, though any named-argument construction elsewhere, such as in tests, still needs a check.

While here I fix misleading locals. In HomeViewModel, GetReference returns a string compared with lastSeasonExecuted; calling it isNewSeason suggests a boolean, so currentSeason fits. In NavigateBackToHistoryFilters the HistoryFilterPageParameters instance is named spePageParameters, which reads like species-page parameters; historyFilterPageParameters matches its type. In BackToSpeciesAsync I drop the null-forgiving operator on SelectedSpeciesCategory = null. That is only right if the property is already declared nullable, as SelectedSpecies = null just above probably is; I need to confirm the generated property's type, or the compiler will warn.

Nothing here changes behaviour: the same methods run in the same order, the discarded SelectSpecies result in Edit mode is still discarded, and the count switch in NavigateToHuntingModeOrDeclaration is untouched. Other files likely use the old name and must be updated in the same pass so the build stays green. There is no new logic to test; the useful check is that the project compiles without new nullable warnings and that existing tests around species selection, hunting-mode selection and the new-season comparison still pass unchanged.